The paddle can only be steered with a gamepad's left thumbstick, so someone playing on a keyboard cannot move it at all. The Left and Right arrow keys should move the paddle just as a full push of the stick does, so the game is playable without a controller.

Right now Paddle.Update reads padState.ThumbSticks.Left.X directly. The sign of that value decides whether speed goes up or down by 3 each frame, and the value times 20 becomes maxspeed. The keyboard state is passed in but never used for steering. Rather than write a separate keyboard branch with its own acceleration and cap, I'll gather the input into one tilt value and let the existing logic run on it. Left held sets tilt to -1 and Right held sets it to 1, the same as the stick pushed fully to that side. Acceleration, the 20 cap and stopping on release all then behave the same as with the stick.

A few edge cases. Keys override any partial stick reading. If both arrows are held, Right wins because it is checked last. With no key held, tilt is the stick value unchanged, so gamepad behaviour does not change. A test should hold Right and check that speed climbs to 20 and no higher, check the same with Left toward -20, and check that letting go brings the paddle to a stop.